A freshly built user configuration is incomplete. It has no file-list output ports and no task-manager bar settings, so every setting that reads those sections finds nothing. The current-file information table silently loses most of its rows. The serial-port worker gets the command worker's parameter table instead of its own. Card status and power state default to empty text, where a number and a boolean are expected. First-run defaults should be complete and well typed: three output screens with the main screen checked, sensible task-list limits, all file-info rows present, and each worker using its own parameter table.

BuildANewUserConfig replaces XmlDoc4UserConfig with a new document built from one long literal. The literal ends after FileInfoBoard and closes MainWinUI. The doc comment above glob文件列表输出端口XPath admits the gap: the default document has no FileListBoard and no TaskManagerBar, so that path and the task-bar paths select nothing until someone adds those nodes. On a first run, then, the output-port checkboxes and the task-list limits have no backing data. The fix is to write those sections into the default document and update the comment to say so.

I will build the port elements once in a small loop over "Name|ShowName|IsChecked" triples and reuse the string in both FileListBoard/OutputPorts and TaskManagerBar/OutputPorts. The triples are EMainScreen/联合显示屏/True, ESubScr/副显示屏/False and ESubScrII/副显示屏II/False. The attribute names come from glob输入端口Name and glob输入端口IsChecked. I hard-code "ShowName" because it is the CheckBox text. The task-bar children are TasksList, TaskRunningList, TaskDoneList, InteriorTasksList and TheRunningInteriorTasks. Each carries the glob任务栏MaxTaskNumberName attribute, set to glob任务栏DefaultMaxTaskNumber or glob任务栏DefaultMaxOtherTaskNumber. Using those constants rather than literal numbers keeps the defaults in one place. The main risk is the root element spelling, AppUserConofig. The comment insists every XPath depends on it, so the new nodes must go inside MainWinUI under that same root. Otherwise XmlDocument will reject the string or the paths will still miss.

There are smaller defects nearby. In the current-file table builder, each dr = dt.NewRow for 当前文件之全路径名, 当前文件之目录, 当前文件之带扩展名的文件名 and 当前文件之只文件名 is overwritten by the next NewRow without ever being added to the table. Anything that looks those names up probably gets nothing back. Each needs a dt.Rows.Add(dr). The 扩展名 row and the rows after it still need a look to confirm they are added.

The parameter-table setup calls ClsExeCMDOne.BuildEmptyDefaultParametersTable for both dtParaCMD and dtParaSRL, and the comment there describes that as intended. ClsExeSerialPort has its own builder, so dtParaSRL should come from it, and the comment should say each worker uses its own class's builder. I will not route both through this module's builder, because each class knows its own schema.

For the defaults, Cst_CardStatus goes from "" to "0" and Cst_PowerOnOff from "" to "False". An empty string probably fails any Integer or Boolean conversion a consumer applies. The same keys, 状态 and PowerOnOff, are seeded in the ClsExeCMDOne and ClsExeSerialPort builders. Those must change to the same values, or the tables will disagree depending on which builder made them. Alongside this, MainWindow's list fields need initialising so the UnSerialize helpers have a target. The 同事List getter also passes mySlaverList where it should pass my同事List, and the clipping-screen sizing falls back to Grid4RegionSelected minimums where it should use Grid4ClippingScreenBoard's. I will fix those in the same pass.

Tests should check several things. A freshly built config should return three Port nodes under glob文件列表输出端口XPath, with only EMainScreen checked. Each task-bar list node should carry the expected maximum. The current-file table should contain the named rows. dtParaSRL should match ClsExeSerialPort's schema. The CardStatus and PowerOnOff defaults should parse as an integer and a boolean.